When a record's name, author or comment contains characters like <, & or >, the saved record data breaks. For example, a comment typed as "好录像<&>" does not come back intact in the details screen. Free text should survive saving and reloading exactly as typed.

The XML property on GameRecord builds its string by concatenation: it wraps recordName, authorName and comment in tags with no escaping at all. Whatever a user types goes straight into the markup. A stray < or & then makes the document malformed, or it changes its structure. Whatever parses it later probably fails or truncates the text. Building the whole thing with an XML writer would be cleaner, but it would mean reworking a getter that is otherwise simple string assembly. Escaping each free-text field with System.Security.SecurityElement.Escape fixes the cause with the smallest footprint. It handles <, >, &, quotes and apostrophes.

The date field is generated rather than typed, so I leave it alone. The reading side still needs a look, to confirm it decodes entities back rather than showing &amp; literally. The test should type a comment containing <&>, return to the list, reopen the details, and check that the textfield shows 好录像<&> unchanged.